Completing an achievement, such as reaching level 5, grants its reward and badge but tells the player nothing. Each newly earned achievement should open a pop-up in the game. Badges already earned when the game loads should stay silent, so that every start does not replay old pop-ups.

Today this scene-less test sets CurrentExp to 430. It expects level 5, 80 exp left and 505 + 4 * 50 + 200 coins, and it checks that the Grown-5 badge reads 1. Once TalvovikManager registers a pop-up publisher with AchievementSystem, completing Grown-5 would try to open a pop-up, and that needs scene objects this test does not have. The publisher is held in a static field and joins only once, after LoadAchievements, so it probably survives from one test to the next. That is why the test constructor has to strip it out first.

Rather than have this test work around the pop-up, I stop it short of the achievement. Setting exp to 330 gives three level-ups at 100 each. The test should then pin down level 4, 30 exp and 505 + 3 * 50 coins, with no achievement reward mixed in. The level-5 achievement and its pop-up belong in a test that runs the real MainScene, in ProgressTests.